Two problems appear when the scheduler configuration XML is shared between workstations. Opening the plugin fails if another process has the file open for reading only. When someone else is already editing, clicking Edit shows "Bearbeitung nicht erlaubt" but leaves the edit button pressed, so the UI wrongly looks like edit mode. Loading should still succeed in the first case, and the button should stay released in the second.

The load path opens the XML with `new FileStream(xmlFilePath, FileMode.Open)` and no access argument. That defaults to read/write access, even though the stream is only handed to `XmlSerializer.Deserialize`. Asking for write access can fail when another handle holds the file with read-only sharing. That is what happens when another workstation or process reads the configuration with `File.OpenRead`. Asking only for `FileAccess.Read` matches what the code actually does, and it shouldn't get in the way of the separate edit lock.

In the edit handler, `barLargeButtonItemEdit` is a check-style large button. The click toggles it down before the lock attempt runs. When the lock isn't obtained, the code disposes `_xmlLock` and shows the message, but nothing resets the button, so it stays down. I'll set `Down = false` in that branch before the message box. I'd rather do that than rework the toggle logic.

Tests should check two things. First, opening the plugin while the file is held by `File.OpenRead` produces no dialogs and still loads the tree. Second, a real `PerformClick` on the second instance gives the error dialog, leaves the plugin not in edit mode, and leaves `knopf.Down` false.